The main window view model keeps two run-panel models and their half-second timers, one for proxy creation (Tools and the playlist batch) and one for export. Their backing fields carry terse abbreviations that say nothing about what they hold, and the two look almost alike, so it is easy to read or touch the wrong one. Spread across several partial-class files, this makes the proxy and export run code harder to follow. I want these four fields to have descriptive names, with no change in behaviour.

Today the proxy run surface stores its display model in `_prm` and its ticker in `_prmTick`. The export surface uses `_erm` and `_ermTick`. All four are declared in one part of the partial `MainWindowViewModel`, but they are read and written in several others. `ProxyRunBegin` builds a `ProxyRunModel`, stops any earlier timer, starts a new `DispatcherTimer` at 500 ms that calls `ProxyRunPublish`, and publishes once. The item-started, progress, item-finished and end handlers feed the model, and `ProxyRunEnd` stops the timer and nulls it before the final publish. The export side follows the same pattern with its own model and timer, and also marks item 0 started straight away.

Nothing is broken. The problem is legibility. `_prm` and `_erm` differ by one letter, and neither says "proxy" or "export". The only hint is a trailing comment on the declaration. Anyone reading a handler in a different file has to look back at the declaration to know which surface they are in. The fix is to give the fields full names: `_proxyRunModel`, `_proxyRunTick`, `_exportRunModel` and `_exportRunTick`. These match the `ProxyRun*` and `ExportRun*` method names they already sit beside. I considered merging the two surfaces behind one shared holder, since the code is nearly parallel. That would be a behavioural refactor, though. The export path does things the proxy path doesn't, such as marking item 0 started, closing items left open at the end, and recording `EncodeFps`. So a straight rename is the right scope.

I am deliberately leaving some names alone to keep this focused. `PrmNow()` and `_ermDone` keep their names, along with the public `ProxyRun` and `ExportRun` properties the panels bind to. Renaming bound properties could touch XAML. Renaming the helper is a separate decision.

Because the class is partial, every reference has to move together or the build fails. That covers the declarations and their doc comments, the proxy handlers, the export handlers, and the batch proxy path, which sets `SkippedCurrent` on the proxy model right after `ProxyRunBegin`. Anything that reaches these fields by string, such as reflection in tests, would not be caught by the compiler. That still needs a search, though I expect nothing turns up. The null-conditional calls, the stop-before-replace ordering of the timers, and the stop-and-null in the end handlers must all stay exactly as they are. Only the identifiers change.

Since behaviour should not move, a clean compile is the main check. After that, the existing behaviour around both panels should still hold. A new run stops the previous timer, so only one ticker publishes. After the end handler runs, the timer is null and no tick follows the final snapshot. The export snapshot shows item 0 running from the start. The batch proxy run carries its skipped-current count. If tests already cover these, they should pass unchanged. If they don't, a test that begins two runs in a row and asserts a single live timer would be worth adding for both surfaces.